The UI widgets in BrimeRio.UI are hard to read and maintain because many private fields and locals carry cryptic or misspelled names. In the text input control, the backing delegates for the text-changed and enter events are called OChg and OEtr. In its render method, locals are named Paint, Postion, XSubstract and YSubstract, and there is a rectangle called Paintur that is computed but never used. Give these descriptive names and remove the dead code. Behaviour must stay exactly the same, and so must the public surface: the OnTextChange and EnterText events, CanPaste and _Text.

The text box exposes two public events, OnTextChange and EnterText, and each is backed by a private Action field through explicit add and remove accessors. Those fields are OChg and OEtr. In the key-handling code, OChg fires when _Text differs from its value before the key was processed, and OEtr fires when the key is Keys.Enter. Neither name tells a reader what it means without tracing the accessors. I am renaming them TextChanged and EnterPressed. Both are private, so no caller outside this class can be affected, and the public event names stay as they are.

Render is the harder method to follow. Paint is really the control's bounds. Paintur is an inset rectangle that nothing reads, so it is a leftover, and I delete it rather than rename it. Postion holds the result of MeasureString, so it is the text's size, not a position; I call it TextSize. XSubstract and YSubstract are the width and height minus three percent. They act as the usable area: when the text is wider than that, it is shifted left so its end stays visible. I name them MaxTextWidth and MaxTextHeight. I considered going further and simplifying the formulas, for example reusing Bounds for the ScissorRectangle or collapsing the two DrawString branches. I am holding back, because the aim is a rename with no behavioural drift, and the arithmetic should stay exactly as it is.

There are a few edge cases to respect. Some names read as though they could be fixed at the same time but should not be. The Password shortcut, the null check on _Text and _Font, and the empty catch around the scissor setup all stay untouched. The horizontal offset, (AbsX() + 6) - (TextSize.X - MaxTextWidth) + 2, must come out numerically identical. The vertical centring, (MaxTextHeight - TextSize.Y) / 2, must also keep its operands unchanged.

The same cleanup is under way in sibling widgets. Loadbar moves to FillWidth, Percent, ProgressColor and TextColor. Scoreboard moves to Avatars, AvatarHolders, HoveredAvatar, HoveredHolder and ScoreTexture, and its HideScoreboard parameter becomes Visible, which matches how it is passed to SetVisible. Ping moves to PingColor, Icon and PingTime. Some of the Scoreboard fields are public, so any external code that references them probably needs updating; I will search the project for those before finishing.

A test should pin down that subscribers to OnTextChange run only when the text actually changes, and that EnterText subscribers run on Enter. Unsubscribing through the events must still remove handlers. For rendering, a check that the draw position for both short and overflowing text matches the previous values would confirm the rename is purely cosmetic.